The creeper daily mission cannot really be won as intended. A player with the shop's pistol cannot bring the creepers down fast enough. At their full health they reach him and blow up before enough of them die. The mission's points also sit near the streets. While the player fights, the city's own life, such as police called by the kills and armed townsmen, gets mixed into the arena. The wave mission should be winnable with a pistol and should play out away from the city's traffic, so that it works as a self-contained fight.

Right now the Bomber packet places the creeper's car, the teleport in and out, and the two spawns around x −40 to −70 and z 60 to 70. CreeperStep spawns creepers from Monster("Creeper", McLife.Creeper) with whatever health that prefab carries. Going by the behaviour I see, that is probably the default of 100. A pistol user can't kill enough of them before they close in. They come about a second apart, and each blast costs a chunk of health. On top of that, the area is near sidewalks and roads. Kills there draw police, and armed townsmen join in, so the mission's outcome depends on city traffic and not on the waves.

For placement, I'll shift the whole creeper packet 100 m west, keeping its internal layout: car at (−140, 0, 60), teleport in at (−140, 0, 66), out at (−160, 0, 66), spawns at (−170, 0, 62) and (−170, 0, 70). Moving every point by the same offset keeps the relative geometry the cutscenes and spawns already rely on. The comment should record why the spot was chosen: no sidewalk or road within 100 m. I'll leave the grandma and mechanic packets alone.

For health, I could change the Creeper prefab built by Monster, but that would also weaken the creepers used elsewhere. Instead I'll override only the instance the daily spawns use. I'll set LifeControl's _health to a FloatValue with Max and Value both at 30, so the creeper starts full, and I'll name that number as a constant beside CreeperStep. The comment should say this matches the street creeper's health. I should double-check that the serialized _health field is what LifeControl actually reads at spawn time. Separately, the blast in McEffectCtrl is being lowered from 40 to 25. That helps survival too, and MonstersSceneTests' expected health loss has to follow it.

The daily scene test has to move with this. The teleport assertion now expects (−140, 0, 66). The old kill loop gets replaced by actual shooting: take the G_17 with ammo, then aim at the nearest living monster's Hips/Spine each frame until the reward shows. It counts creeper deaths, including creepers destroyed outright, and still requires at least 25. I'll share that helper with the zombie rescue test, which did the same thing inline. The test should also still check that the player returns to where he started.